Several layout and zoom routines in this grid-view utility use local variables with meaningless names such as `a`, `size`, `point` and `sizeF`. In one layout routine a local `size` sits next to the control's own `Size` property, differing only by letter case. This makes the sizing, scrollbar and centering logic hard to review and easy to break. I want these locals to have names that say what they hold: previous size, current grid shape, available area, cell origin, mouse offset. The layout, scrolling, tiling and zoom behaviour must stay exactly the same.

The code works, but it is hard to read. In the relayout routine, `a` holds the value of `sz` before `LayoutGrid` and `LayoutScrollControls` run. It exists only so that `UpdateTiling` is called when the tile cache is on and the extent actually changed. In the routine that reshapes the grid, `size` is the shape from `FitGrid(grid.Width)`. It is compared against the requested height, seeds `columns`, and decides whether `customGrid` is set and pixels are refreshed. In `LayoutGrid`, `size` is again a fitted shape, `a` starts as the control's `Size` and loses scrollbar width or height, and `point` walks cell by cell to produce `locations`. In the zoom routine, `sizeF` is the negated cursor offset, which gets scaled back after the relayout and added to the anchor.

The real hazard is in `LayoutGrid`. There, `Size size` and `Size a = Size` sit a few lines apart, so `size` and `Size` differ only in case while meaning different things: one is a grid shape in cells, the other the control's pixel extent. Reading `a.Width == Width` next to `size.Width` also forces the reader to track which value is in pixels and which is a column count. The fix is to name each local for its role: `oldSize`, `currentShape`, `gridShape`, `avail`, `cellOrigin` and `mouseOffset`. This makes the unit and purpose visible at every use.

I am keeping this strictly to renames. The code suggests further restructuring, such as pulling the scrollbar-reservation checks into a helper or merging the two `gridExtent` computations. Both would change evaluation order around `avail`, and that order matters. The vertical scrollbar width is subtracted before the horizontal check. The second vertical subtraction is guarded by `avail.Width == Width`, so the vertical scrollbar is never reserved twice. Moving any of that risks a subtle layout shift, so it belongs in a separate change if at all. Every field and property the routines write stays untouched: `sz`, `customGrid`, `EffectiveMargin`, `EffectivePadding`, `GridSize`, `locations` and `scale`.

While renaming I have to be careful with shadowing. In `LayoutGrid`, `avail` must still start from the control's `Size` property, and the comparison must still be against the property `Width`. In the reshape routine, `shape` is a separate variable and must not be confused with `currentShape`. The final test there compares both `shape` and `grid` against `currentShape`. In the zoom routine, `mouseOffset` is reassigned to its scaled-back value after `Relayout`, so it still has to be a mutable local declared before `scale` changes. The rename must hit every use in each method, including the loop bounds over `gridShape.Height` and `gridShape.Width` and the final `GridSize = gridShape` assignment. A missed occurrence would fail to compile rather than bind to the `Size` property.

Nothing outside these methods should need to change, because only locals are involved. I still want a quick search to confirm that no nearby code relies on one of the new names as a field, which would cause confusing shadowing.

A test should pin down that layout results are identical before and after. For a few item counts and control sizes, in both reflow and fixed-column modes and with and without a custom grid, it should check `GridSize`, the computed `locations`, `EffectiveMargin` and the resulting extent. It should confirm that tiling refreshes only when the extent changes, and that zooming about a cursor position keeps the same scroll target.